The long-press effect lets a view carry a CommandParameter next to its Command, but nothing in the app sets that parameter, so every long press ends up passing null to the command anyway. The extra attached property adds surface without any purpose. Simplify the effect so that a long press runs the attached command without a parameter, and keep behaviour the same for existing users.

LongPressedEffect defines two attached properties today: Command and CommandParameter, each with its own static getter and setter. When the platform side raises a long press through Invoke, the code walks from the pressed element up through its parents. At the first one that has a Command, it reads CommandParameter from that element, calls CanExecute and Execute with it, and returns true. I expect no XAML or code-behind sets CommandParameter, so that value is always null. Before I drop it I still need to search the XAML and C# for any use of LongPressedEffect.CommandParameter, SetCommandParameter or GetCommandParameter, because a removed attached property would break XAML parsing.

I'm removing the property and its accessors and passing null directly to CanExecute and Execute. The other option is to keep the parameter "just in case," but that leaves the public API promising a feature nobody uses. The parent-walk and the return values stay as they are: a parent that has a command still handles a press on a child, and the result is true whenever a command is found, even if CanExecute refuses. The summary comment needs to stop mentioning CommandParameter. A test should check that a long press on a child runs the nearest ancestor's command with a null argument, and that Invoke returns false when no element in the chain has a command.